The static helper class in the QUARERA namespace that holds our Windows Forms control helpers has a name, HKq, that says nothing about its purpose. Every control that finds its owning form, looks up a parent's background colour, sets a font on the UI thread or marshals work back to the control's thread calls through it, so the unclear name appears all over the UI code. I want the class to have a descriptive name that shows it holds Windows Forms control helpers, with every caller updated and no change in behaviour: the same tooltips, the same background colours, the same fonts.

In this control's theme, language and DPI handler, the code first throws if zIfU.GIf2.TIsX is null. It then attaches tooltips to five social icons: picSocialFacebook, picSocialInstagram, picSocialBluesky, picSocialX and picSocialLinkedIn. For each icon it calls QUARERA.HKq.FindFormAsBFFormBase(this), uses the null-conditional operator on the result, and calls lwl().SetToolTipOnControl with a concatenated string. After the icons are resized, it sets BackColorOVERRIDE from QUARERA.HKq.FindParentControlWithBackColour(this, out parentWithBackColour, false). Nothing here is broken. The only problem is that the class name HKq tells a reader nothing, even though the methods it holds are plainly control and form helpers.

I am renaming the class to WindowsFormsExtensions and keeping it in the QUARERA namespace, so every call site stays fully qualified in the same way. I considered two lighter options. One is a using alias in each file. The other is to keep HKq as a thin forwarding class beside the new one. I rejected both, because each keeps the unclear name alive and leaves two ways to reach the same helpers. A single rename of the class and every reference to it is cleaner and removes nothing the callers depend on.

The method names stay as they are, including the unclear ones that other files use, such as qKo, UOl and iKG. Renaming those would be a larger change that touches behaviour-bearing call chains in many places, and it is out of scope. I am also leaving the receiver chain alone: the lwl() call, the tooltip string construction and the scaling arithmetic do not change.

The rename reaches well beyond this file. Other callers I know of include:
- a worker-thread path that posts UpdateMonitorSelectorFromPreview back to the UI thread through qKo(this).BeginInvokeCustomVoid;
- ItemComboBox, which uses qKo(this).lwl().OnMouseLeave in its drop-down events, UOl in cleanup and iKG for highlight detection;
- the font helpers in zms, which call SetControlFontUITHREADONLY;
- several painting and theming paths that call FindParentControlWithBackColour;
- the help button, which calls FindFormAsBFFormBase.
There are probably more call sites elsewhere. I need to search the whole solution for "QUARERA.HKq" and for any unqualified use that relies on an import, so nothing is left pointing at a type that no longer exists. Reflection or string-based lookups of the type name would not be caught by the compiler, so those still need a look.

On edge cases: FindFormAsBFFormBase can return null when the control is not yet parented to a form. The null-conditional operator still protects all five tooltip calls, so a detached control simply gets no tooltips, as it does now. The third argument to FindParentControlWithBackColour stays false here, while other callers keep their own values, true in one painting path and getBackgroundFromParentControl in another. That means the way the background colour is resolved does not change. The exception path, which throws when TIsX is null and is then caught below, also stays as it is.

For verification, the main check is that the solution compiles with no remaining references to the old class name. Beyond that, I would want a test that raises a theme or DPI change on this control while it sits inside a form. It should confirm that each social icon still carries a tooltip and that BackColorOVERRIDE matches the nearest parent's background colour. A second case, with the control not parented to any form, should confirm that the handler completes without throwing from the tooltip calls.